The test fixture launches the API server as a separate process, and it can stall partway through a test run once the server has logged enough. Tests should run reliably without the server freezing. Only warnings and errors from the server should appear in test output.

Right now the fixture starts the server with `dotnet` and sets RedirectStandardOutput and RedirectStandardError to true, but nothing ever reads those streams. Once the OS pipe buffer fills, the server's next console write blocks. Request handling then probably stalls, and tests hang or time out depending on how much gets logged. Reading the streams asynchronously would also fix this, but we don't use the output anyway. So I'll just stop redirecting and let the child inherit the test runner's console.

Inheriting the console means every informational log line would land in the test output. To limit that, I'll pass `--Logging:LogLevel:Default=Warning` as a command-line configuration override, which keeps warnings and errors visible. The rest stays as it is: `UseShellExecute = false`, the port and uploads arguments, the Kill on ProcessExit, and the readiness polling loop. A good check is a run with many requests that completes without hanging.